Several small helpers in the game's Master code are needlessly convoluted, and that makes them harder to read and maintain. Examples are the death summary string builder, the multimedia requirement check and the highest/lowest value finders used by the line graph. They contain redundant empty-string concatenations, if/else blocks that only copy a boolean, and temporary variables that shadow a result which is assigned at the end. I want these tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same text, the same true/false results, the same numbers, including the existing results for empty lists.

This is a readability cleanup of the same kind I'm doing across the Master partial class. In this file, GenerateDeathString appends an empty string literal after every segment but the last, and removing those does not change the output. AbleToUseMultiMedia declares `answer`, assigns it true or false in branches that mirror HasItem(i.multiMedia.requiredItem), and then returns it. Returning the call directly gives the same result.

The two extremum finders need more care. FindHighestNumber starts `highest` at -1, but it never uses that value, because it scans with `tH` starting at 0 and then overwrites `highest` with `tH`. So the real behaviour is a running maximum that starts at 0. The result is never negative, and an empty list returns 0, which is what the existing comment says. If I collapse this to a single variable, it must start at 0, not -1, or an empty list and all-negative inputs would change. FindLowestNumber has the same pattern: `lowest` starts at -1 and is then replaced by `tL`, which starts at positive infinity. The merged variable must start at System.Double.PositiveInfinity, so an empty list still returns positive infinity, again as the comment describes. The strict `<` and `>` comparisons stay as they are. They don't change the value returned, only which equal element "wins", and that doesn't matter for doubles here.

I'm deliberately not "fixing" the clamp-at-0 behaviour of the max finder by seeding it from the first element. That would change graph scaling and is out of scope. Tests should cover these cases. The max finder should return 0 for an empty list and for all-negative input, and return the true max otherwise. The min finder should return infinity for an empty list and the true min otherwise. AbleToUseMultiMedia should match HasItem. The death string should be identical for fixed inputs.